The project uses protobuf-net APIs that the current protobuf-net library no longer provides. Attribute options such as `MemberSerializationOptions` and the old `Deserialize` argument order no longer exist. Some string-to-int parsing also goes through helpers that are going away. The code needs to compile again, and the serialized wire behaviour must stay the same.

In this file, `WCRecordList.records` and `vsInfos` mark their members as required through `Options = MemberSerializationOptions.Required`. The newer protobuf-net removes that enum in favour of named properties on `ProtoMember`, so I'm switching to `IsRequired = true`. Field numbers and meaning stay as they are, so encoded messages are unchanged. Elsewhere, `OverwriteList` becomes its own flag in the same way, and `Deserialize` now takes the type first. In the `Split(":"[0])` loop, `ct.count`, `cfd.ID` and `cfd.Count` are parsed through `d.n.f`, a helper whose name is unclear. Other code is moving onto `ConfigUtility.ParseInt`, so I'm calling that here too. That gives one parser for config strings instead of several.

I'm not rewriting the parsing loop itself. Its handling of malformed segments depends on how `ParseInt` treats bad input, which I still need to look at. A test should round-trip a `WCRecordList` and check that required fields still serialize. It should also parse a sample "count:id:count" string and confirm the fields come out as before.